The system info endpoint in HealthController fetches the current process object twice to report start time and uptime, and it never disposes either one. It should report the same values while getting and releasing the process handle once per request, so handles don't leak.

The system-info action builds a SystemInfoResponse after loading configuration. It calls Process.GetCurrentProcess() once to read StartTime for the StartTime field, and again to compute Uptime. Each call returns a new Process object, which is disposable, and neither one is disposed. So every request to this endpoint leaves two process objects waiting for finalization. The two calls also read StartTime through separate objects, which is redundant.

The fix is to get the process once into a local declared with `using var`, just before the response is built, and read StartTime from it for both fields. The disposal then happens when the enclosing try block exits. I can also cache the start time in a static field, but a scoped local keeps the change small and the values unchanged. The version, environment, instance ID, PLC count and tag count stay as they are. A test can check that the endpoint still returns a StartTime in UTC and a non-negative uptime.